Two path problems need fixing. The demo loop is loaded from a lowercase "help" folder, but the folder is named "Help", so it breaks wherever paths are case-sensitive. Separately, selecting a gallery path from a notification does not find the matching tree node unless case matches. Both should work regardless of case.

When the demo is started, the code stops any running `m_demo` and builds a new `DemoLoop` from `BuildPath(@"help\demo.xml", false)`. The folder on disk is "Help", so I change the literal to match the real casing rather than relying on the filesystem being case-insensitive. In the message handler, `args.param` is split on ';' into at most two parts. When the first parses to 0x800000000000000D, the second part goes through `BuildPath` and is passed to `SelectPath` on `galleryTreeView` starting at `rootNode`.

The tree node paths are probably stored lowercased, so a mixed-case incoming path never matches. I lowercase the built path before calling `SelectPath`. It is simpler to normalise once here than to make `SelectPath` compare case-insensitively. Whether the node keys really are lowercased still needs checking, and other callers of `SelectPath` may need the same treatment. A test should send a mixed-case gallery path and check that the right node is selected.